In the NuGet resolve-options analyzer, the loop over manifest files reuses the variable name meant for NuGet config paths. That makes the code misleading to read, because the entries are project manifests, not config files. The name should reflect what the loop really iterates.

An earlier loop, which ends with a LogException call on nugetConfigRelativePath, uses that name for NuGet config paths. The next loop runs over manifestFiles.ToArray() but reuses the same name for its variable. Inside that loop, the value goes to _dotnetFrameworkProvider.GetDotnetEnvironment, becomes the key in resolveOptions.FileResolveConfigurations.TryAdd, and is passed to LogException. Meanwhile the actual config path is held separately in nugetConfigFullPath, built from externalConfig. Someone reading it could easily think the dictionary is keyed by config file, and that confusion is the only problem here.

I'm renaming the loop variable to manifestFile and using it in all three places. Since it is just a rename of a local, behaviour stays the same: the same keys, the same environment lookup, and the same logged path on exceptions. Nothing outside the loop depends on the name, so nothing else needs to change. Existing tests should pass unchanged, and no new test is needed.